In BuildFilterTmp and BuildFilterData, the local that holds the unmanaged copy of the file path is named `zero`. The name only reflects its starting value of IntPtr.Zero and says nothing about what it holds. When reading these methods it is not obvious that the pointer is the ANSI buffer passed to the native filter manager and freed in the finally block. The wanted outcome is clearer local names that say which path each pointer holds. Behaviour stays exactly the same: same allocation, native call, cleanup and return value.

Both methods follow the same pattern. They declare an IntPtr set to IntPtr.Zero, fill it with Marshal.StringToHGlobalAnsi of the incoming path inside a try, and pass it as an sbyte pointer to Module1.dec or Module1.ded along with m_pFilterMngr. The finally block then calls Marshal.FreeHGlobal on it. The local is called `zero` in both. That reads as if the value were always zero, which it isn't after the conversion. It also makes the finally block look like it frees nothing. The existing comment in BuildFilterTmp already has to explain that FreeHGlobal ignores IntPtr.Zero for the early-failure case, and a misleading variable name makes that reasoning harder to follow.

I'll rename the local in each method after the parameter it mirrors: ptrTmpFilePath for strNarrowCndTmpFilePath and ptrDataFilePath for strNarrowCndDataFilePath. Distinct names keep the two methods easy to tell apart when comparing them. A single shared name like ptrPath would be shorter but loses that. I won't fold the two methods into a helper or switch to a different marshalling approach. That would change structure and possibly lifetime semantics, and all I want here is readability. Everything else stays as it is: the unchecked -1 default, the try/finally shape, the comment, and the GC.KeepAlive(this) after the finally.

The locals are method-scoped, so no other code can refer to them. The only care needed is renaming every use inside each method: the declaration, the assignment, the pointer passed to the native call, and the FreeHGlobal argument. No test should change behaviour. Existing coverage of the two methods should still pass, including the default return when the call doesn't complete and freeing the buffer on both normal and exceptional paths.